Two settings classes, the job's drawing settings and the file and reinforcement settings, sit in the main VOL4_Win namespace beside the core data types. They should live in a separate sub-namespace. The rest of the file's types should stay where they are and everything should keep building.

Today the whole file is one VOL4_Win namespace. It holds the drawing-settings class (plan scale, cross-section sheet layout, scale choice, mark and label placement) and the file and reinforcement settings class, which defaults its two file names to empty strings. Core types sit right beside them: the four-integer holder and the 3-D segment. I want only the two settings classes in VOL4_Win.Misc. A new file would be the obvious route, but moving them means cutting large blocks. Instead I close the namespace just before each of the two classes and open VOL4_Win.Misc. After each one I close Misc and reopen VOL4_Win. That keeps every class where it is in the file, avoids re-indenting, and leaves the four-integer and segment types in VOL4_Win.

The classes' members stay as they are. Their full names change, though. Every place that refers to them, probably MainForm fields and the save/read and drawing code, still needs a look. Each of those may need a using directive for VOL4_Win.Misc or a qualified name. The main check is that the solution compiles. The vd6 round-trip test should still write and read back equal values.